The DM export in UniDM builds each row's key and record as string lists. It does not compile cleanly, or fails at run time, when element values such as `.CercaElemento(...).Valore` are not plain strings. Each field should be turned into text, so the key and record lists come out as strings and the export keeps working.

Inside the `With` block, `Key` and `Record` are declared `List(Of String)`. Each is built from an array literal that is then passed to `ToList`. The literal mixes string results (`Nz`, `Format`, `ChiaveRif`, `Left`) with `.CercaElemento(...).Valore`, which is probably typed `Object`. VB then probably infers the array as `Object()`, so `ToList` gives a `List(Of Object)`, and that does not convert to `List(Of String)` under strict typing. I want an explicit text conversion per element before `ToList`. `Select(Function(x) CStr(x))` does that in one spot per list, and the element order stays the same.

Edge cases still need a look. A `Valore` that is DBNull would make `CStr` throw. A `Valore` that is Nothing would become a null entry rather than an empty string. Numeric values such as `Numerorata` turn into their default text form. The `imp` list of doubles below is separate and needs no change. A test should check that `Key` and `Record` hold the expected strings in order, including the zero-padded ordering field.